In the explosion code, the damage type sent to enemies outside the inner area is the bare number -3. That hides its meaning from readers and could drift from the named damage kinds used elsewhere. Those enemies should be tagged with the named explosion damage kind, with the same behaviour as now.

Right now, when something enters the explosion's trigger, the explosion sends it AttackPos inside a nested block, not unconditionally. If the collider is touching the inner box, it also sends DamageTypes -2 and no knockback. Every other collider gets Knockback plus DamageTypes -3. If playerID is not -1, setDamageId follows. The -3 is a magic number for what the comment treats as the explosion case. I want it to read as the named EXPLOSION value of the Damages enum, cast to int because SendMessage passes it to a DamageTypes receiver that probably takes an int. I also want the comment to say EXPLOSION instead of -3. This is a readability cleanup, in line with the nearby cleanups that swap hand-written degree/radian factors for Mathf.Rad2Deg and Mathf.Deg2Rad.

The one thing to confirm is that Damages.EXPLOSION really equals -3. If it does not, receivers that switch on the value will behave differently, so a test should check that an outer-ring hit still delivers the same integer as before. I am leaving the inner-box -2 alone. I am not sure the enum has a matching name for it, and it is out of scope here.